The test harness base class can click units and GUI spots and replay input, but writing a full playthrough test of the tutorial is still impractical. Each test would have to re-derive screen coordinates for "End Turn" and the unit move/attack icons, find on-screen GUI textures, and script the knight's timed three-slash attack. Scenario tests need these game-level helpers to stay short and readable.

The base class today turns input into scripted commands like "mouse x y" and "click", and it flips y against Screen.height when clicking a GUI position. That gives me low-level input only. A tutorial test has to end turns, pick a unit's move or attack icon, do the knight's slash minigame, read the action points, and check logs. Repeating the raw coordinates and texture searches in every test would be fragile and hard to read. So I'm putting small helpers on the base class that reuse ClickGui and Do. EndTurn and Act wrap the fixed GUI positions, and Act waits briefly after each click so the UI settles. Act treats action 1 as move and anything else as attack.

Slash runs three times. Each time it waits a fixed 0.9 seconds, picks the "circle" ring whose y-scale is below 0.2, points at that ring, presses, drags to the enabled "circleFull" texture, and releases. PointAt converts the texture's normalized position to pixels. Shown filters on enabled textures that are non-null, but the ring lookup uses First and reads texture.name without a null check, so it throws if the ring is missing. That is acceptable in a test. Actions reads Game.actionPoints, and Logged checks Engine.Logs. The new tutorial test is what will show whether these timings hold up.